Reading BarcodeCountView.IsSupported or any of its Default*Brush values throws a NullReferenceException unless something has first assigned the view's static factory. Callers should be able to query these static members right away and get a real answer, not a crash.

Today BarcodeCountView has a static Factory property with no initializer. Its own doc comment warns that the factory has to be set before IsSupported or any Default*Brush is read. Those static members go through Factory, so a caller that checks support before anything wires up the factory dereferences null. The newer classes in this namespace, such as the status items, status results and toolbar settings, all give their internal static Factory a default instance of the matching factory type, and their IsSupported reads straight through it. I follow that same pattern here and initialize Factory with a new BarcodeCountViewFactory.

I keep the setter so that another factory can still be plugged in, and I reword the comment to say so instead of warning about the null. Other code that assigns the factory explicitly probably still works unchanged, but it deserves a look to see whether it is now redundant. A test should read IsSupported and a Default*Brush in a fresh context without setting Factory and assert that no exception is thrown.